Schedule events with an end time currently accept an end time that is earlier in the day than their start time. Validation only rejects the case where the two times are exactly equal. The editor should flag any end time that is not after the start time, and the message should say that.

Separately, a weekly event's holiday exclusions should be addable and removable through bindable commands. Views and tests then do not have to reach into the event's internals, and loading an event from XML should fail when its register or times would be refused.

EventBase.Validate currently adds the SameTimes error to StartDateTime and EndDateTime only when HasEndEvent is true and _end.TimeOfDay equals _start.TimeOfDay. An end earlier in the day slips through. The fix is to compare with <= instead of ==. The message text "Start and end times must differ" then no longer describes the rule, so I am rewording it to say the end must be after the start, and updating the summary comment to match. Because this compares TimeOfDay only, an event whose end falls on a later date but at an earlier clock time would now be flagged too. Whether OneTimeEventPresenter needs its own override for that probably needs a look.

The weekly event presenter needs AddHoliday and RemoveHoliday commands. Its constructors will assign them, so I need a small ICommand. I am adding an internal RelayCommand next to EventBase. It always can execute, passes its parameter to an Action<object>, and has a no-op CanExecuteChanged, since nothing ever changes its availability. Using internal keeps it off the public surface.

The presenter's XML parse also has to reject times the setters refuse, and TryParseTime is the right check. Making it protected instead of private lets the subclass reuse it rather than duplicate it. The presenter's ValidateTOD must also clear previously copied StartTOD/EndTOD errors, or stale ones linger. Tests should cover several things: an end before the start is flagged on both properties, equal times are still flagged, executing AddHoliday with a holiday records it in HolidaysInUse, and a schedule round-trips through the schema.